The application is moving to the current Caliburn.Micro release, and the settings workspace no longer builds against it. That release drops the synchronous activation and deactivation hooks and the synchronous item-activation calls this screen uses. The settings screen must keep behaving exactly as it does now. Picking a category in the settings tree shows the matching page, and "CalculationSettings" still shows nothing. Entering the screen holds database edits pending until they are saved or discarded. Leaving it throws away unsaved edits and restores the auto-save and change-tracking flags.

Today the settings conductor has a selection handler that switches on a string key. For most keys it resolves a view model through IoC.Get and calls ActivateItem. For "CalculationSettings" it calls DeactivateItem on the ActiveItem with close set to true, so nothing is shown. The screen also overrides OnActivate and OnDeactivate(bool close) to manage the database context. On activation it turns AutoSaveChangesEnabled off so edits stay pending until SaveChanges or DiscardChanges. On deactivation it calls _db.UndoChanges(), sets AutoTrackChangesEnabled to false and AutoSaveChangesEnabled to true. It then calls the base with false no matter what close was.

The newer Caliburn.Micro replaces these members with task-returning versions. OnActivate becomes OnActivatedAsync(CancellationToken), and OnDeactivate becomes OnDeactivateAsync(bool, CancellationToken). ActivateItem and DeactivateItem become ActivateItemAsync and DeactivateItemAsync. The old overrides no longer match anything virtual, so the class fails to compile. The rest of the workspace is moving the same way: the main window view model, the oscilloscope screens and the result conductors all switch to the async forms. This file has to follow so the whole project builds against one framework version.

I am porting mechanically rather than restructuring. Each override becomes an async Task override that awaits the base call with the same token, and the body stays in the same order. That keeps the database bookkeeping exactly where it was relative to the base call. The base deactivation still gets false instead of close. I am not touching that quirk, since the existing comment records it. Changing it would alter how the conductor treats this screen on close, which goes beyond a framework port. The doc comment that points readers to OnActivate gets updated to name OnActivatedAsync, so it does not refer to a method that no longer exists. The class needs System.Threading and System.Threading.Tasks imports for Task and CancellationToken.

In the selection handler I swap each ActivateItem for ActivateItemAsync and the DeactivateItem branch for DeactivateItemAsync, keeping close set to true. The handler stays a synchronous method, and the returned tasks are not awaited. I could make it an async void handler and await each call, but that changes how the view binds to it and how exceptions surface. The sibling conductors in this migration also call the async methods without awaiting. What still needs a look is whether an exception inside a page's activation is now lost silently. Another open question is whether quick repeated selections can overlap activations. The DeactivateItemAsync branch also passes ActiveItem straight through, and whether that call tolerates a null ActiveItem (nothing selected yet) in the new version needs checking.

Outside this file, other classes now hit an ambiguity between the framework's LogManager and NLog's. They are probably being fully qualified as NLog.LogManager. Any remaining callers of ActivateItem, DeactivateItem or the old hooks across the project need the same treatment before it compiles. The package reference itself also has to move to the new version.

A test should activate the settings view model and check that AutoSaveChangesEnabled is false afterwards. It should then deactivate with close both true and false. Each time it should assert that UndoChanges ran, AutoTrackChangesEnabled is false and AutoSaveChangesEnabled is true. It should confirm the screen stays reusable after a close-true deactivation, since the base always sees false. For navigation, selecting each known key should leave the matching view model as ActiveItem once the task completes. "CalculationSettings" should leave no active item, and an unknown key should leave the current page unchanged.